During Soldera's tutorial steps the camera has no consistent way to show the board's wood trees. It needs to frame the trees closest to the patch the player is working on first. Depending on the step, the framing should either include the patch itself plus every tree, or show only the trees still standing. When a step has an authored camera pose, the camera should use it; otherwise it should fit the relevant cells. Some moves must keep the on-screen marks steady while the camera travels, and the time of each guided move must be recorded so later settling logic can use it.

Today this method takes the bootstrap site, the tutorial board and the poses, then works out whether the camera is settled: nothing guiding it, and the player's last move more than 2.5 s old. Nothing here turns the board's woodTrees hex list into cells, orders them, or picks between an authored pose and a fitted view for Soldera. I plan to add three small local functions inside the method rather than separate members. They need site, board, controller, camera, view and tutorial, and closures capture all of those without threading them through parameters. Where these get called in the rest of the method still needs a look.

Cover turns hex strings into cells. It drops nulls and hexes missing from site.CellsByIndex, and removes duplicates. WoodFrame uses ConfirmedWorld, falling back to World. With withPatch it keeps every tree; without it, it keeps only trees that TutorialGuide.OrchardTreeStands reports as standing. If the patch list is non-empty, it sorts trees by distance from the patch's average x/z. With withPatch and a non-null patch it puts the patch cells ahead of the trees. A null or empty patch leaves the tree order as given, and a null woodTrees list gives no trees. GuideSoldera prefers the authored pose through GuideToPose. Otherwise, if there are cells, it fits them with SolderaFit. holdMarks chooses CoachGuideTo over camera.GuideTo, both at TendPitch over 2.2 s. It always stamps solderaMovedAt, even when no pose and no cells mean the camera does not move. That last behaviour deserves a deliberate check.

Tests should cover several cases. Unknown and duplicate hexes must be skipped. Felled trees must be left out only when withPatch is false. Trees must come nearest-first around the patch centre, with patch cells leading when withPatch is true. The authored pose must win over fitting. holdMarks must pick the coach path. The timestamp must update on every call.